On a fresh game the forge panel shows its quick-forge quality text (reading 无) even though the smith has never forged anything. With no run to repeat, that label should stay hidden until there is a previous forge to repeat.

This file, PrefabParts, builds the panel hierarchy by hand: Slot and Part create the children each panel's Init expects. Right now forge.QuickForgeQualityText is not placed under the quick-forge tooltip. So whatever the forge does to hide that tooltip while there is no run to repeat, the quality text stays active on its own and shows 无 on a fresh game. The forge logic probably already gates the tooltip correctly, and only the tree is wrong. So I would rather reparent the text under a QuickForgeTooltip slot, with worldPositionStays false, than add a separate SetActive call in the forge code.

One thing still needs a look: the slot has to resolve to the same ToolTip the forge actually toggles, or the text would sit under a stray object. The test should check, right after boot, that QuickForgeQualityText is not activeInHierarchy.